The two EstimateEquationNumber overloads each build their result in a local named only `num`. That name says nothing about what the value means, so anyone reading the counting logic has to trace it to see it holds the estimated number of equations. Please give that local a descriptive name in both overloads. The methods' signatures, return values and counting behaviour must stay exactly as they are, and the existing comments should still read correctly.

Both overloads of EstimateEquationNumber keep their running result in a local called `num`. The list overload sets it once, from nodeCells plus twice tlCells plus three times multipleNodes, and returns it. The single-cell overload starts it at zero. For any IDType other than 6 or 10 it assigns PortsOrCables. For type 6 it adds the count of the first NetsCable's ports, and for type 10 the count of the first NetsHybrid's ports. The logic is sound; the only issue is that `num` could mean a count of anything, while the method's purpose is an equation count.

I am going with `equationCount`, because it matches the method name and the comment about how ports and sections are weighted. I am renaming the variable in place rather than restructuring the code, for example by returning the expression directly or folding the cable and hybrid branches together. Either would change more than the readability issue needs, and the task asks for identical behaviour. The ref parameters and the local lists `ncp` and `nhp` keep their names.

Since `num` is a local in each overload, no callers are affected and nothing outside these bodies has to change. I still need to update every occurrence, including the compound `+=` in the type 6 and type 10 branches, so nothing still refers to the old name. A test should pin down the results: the list overload's weighted sum, for example 2 node ports, 3 sections and 1 multiple port giving 11. It should also cover the single-cell overload's result for a plain type, a cable (type 6) and a hybrid (type 10).